Several local variables in the Kantech driver have names that say nothing or say the wrong thing. The card-type parsing loops use x and xx. In the access-level parsing one variable called sessionXml also holds the ID and Description elements. The method that reports the card-number field mapping keeps the mappings in a variable called cmdData. This makes the XML handling harder to follow than it should be. The drivers for other systems have the same problem. The names should describe what each variable holds. Behaviour must not change at all.

Right now the card-type parser walks cardTypesXml.Elements() with a loop variable x. It then walks each row's children with xx and looks up "key"/"string" and "value"/"SmartLinkDataValue" on xx, skipping any pair that is missing a piece. The access-level loop also uses x. It reuses a single variable, sessionXml, for the Session element, then the ID element, then the Description element, and skips the whole entry if any of them is null. Because the name says "session", a reader could think the second and third assignments are a mistake. The field-mapping method loads DriverManager.Instance.Settings.FieldMappings into cmdData and returns its CardNumber as the ResultText. The problem is only readability. The logic is correct.

I rename by role. x in the card-type loop becomes rowXml, and xx becomes pairXml, which matches the comment that says each row holds key/value pairs. In the access-level loop, x becomes levelXml. The shared sessionXml becomes fieldXml. I keep one reused variable instead of splitting it into sessionXml, idXml and descriptionXml. Separate variables would read a little more explicitly, but they would also change the shape of the method, and I want a pure rename. One neutral name that is honest for all three lookups solves the confusion without that. cmdData becomes fieldMappings, since that is exactly what it holds.

The same kind of cleanup belongs in the sibling drivers, so the naming stays consistent across them. In Lenel and S2 the field-mapping variables, settings and s2, also become fieldMappings. In Primion the settings node n becomes settingsNode. In Kantech's command-result serializer, w, v and r become stream, xmlTextWriter and reader. In the MobileSync service, l becomes location, and toDevName and fromDevName become lastUpdateToDevice and lastUpdateFromDevice. The old names there read like device names, not dates.

Nothing else is touched: no element names, no null checks, no continue paths, no control flow. So the edge cases behave as before. An access level missing ID is still skipped after Session has been read, and an incomplete key/value pair is still ignored. A test only needs to confirm the output is the same. It should feed card-type and access-level XML, including rows with missing elements, and check that the parsed lists match. It should also check that the field-mapping command still returns CardNumber with a Success code. The build has to pass, so it is probably worth searching for any remaining uses of the old names.